The form widget views in the PDF viewer use cryptic single-letter parameter names like `e` and `i` for widgets, property names, canvases, rectangles and tap points. This makes the code hard to read and maintain. They should have descriptive names that say what each value is.

In ListBoxWidgetView the constructor takes a FormWidget named `e` and passes it to the base constructor. OnFieldPropertyChanged also takes a string named `e` and compares it against "SelectedItems" before subscribing to the field's SelectedItems.CollectionChanged. The name `e` usually suggests event args, but here it is a widget in one place and a property name in the other. The base FormWidgetView and its sibling views (combo box, checkbox) use the same pattern, including `e` and `i` for OnDraw's canvas and dirty rectangle and `e` for the OnTap point.

I'm renaming these to `widget` and `propertyName` in this file, and to `canvas`, `dirtyRect` and `point` in the siblings, so overrides match the virtual signatures in FormWidgetView. The methods are internal or protected and have no callers that use named arguments. That makes this a pure rename with no behaviour change, and no new test is needed. Existing tests covering selection changes in list boxes should keep passing. The remaining widget views probably need the same treatment, so those still need a look.